When a sheet's used range does not start at row 1, for example because of blank rows above the table, the suggested data end row comes out too small. Rows at the bottom are then left out. The end-row box should default to the sheet's actual last used row.

Right now the code fills SourceDataEndRowTbx from tmpWorksheet.UsedRange.Rows.Count. That is the number of rows in the used range, not a row number. The two only agree when the used range begins at row 1, and the existing comment already admits this. If a sheet has two empty rows above its title, the count falls short of the true last row by two, and the final data rows are dropped from the default range. The fix is to take the used range's starting row, UsedRange.Row, add the count and subtract one. That gives the absolute last used row without walking cells or calling Find. The start row still comes from titleRowDict plus one and is not touched.

The same count-as-row mistake is in the other window that reads titleWS.UsedRange, so both need the same correction. A test should use a sheet whose data starts below row 1 and check that the end row equals the last populated row. It should also check that a sheet starting at row 1 gives the same result as before.